On the login screen, the server-list button and the two recent-server buttons do nothing when tapped, so players cannot pick a server. Entering the game also leaves the login screen up and never opens the main screen. Both should work, and review builds should land on their own main screen rather than the normal one.

In onInit, LoginPanel wires only btn_ok, btn_EnterGame and btn_Switch. btn_ServerList, btn_OldLeftServer and btn_OldMiddleServer get no click handler, so tapping them has no effect. I will attach OnClickServerList, OnClickRecent1Server and OnClickRecent2Server. They probably belong in the "单击选择服务器" region, but I still need to confirm they exist there with the GameObject-parameter signature that UIEventListener expects.

The enter-game path only stamps nextConnectGs = curTime + CONNECT_GS_TIME and then stays on the login screen. After that stamp I will call Hide() and show MainTwoPanel when GameConst.IsCheck is set, otherwise MainPanel. Doing this after the throttle stamp means the early-return guard above it still stops double taps. While I'm in the file I'll drop the gs.ranking.msg, ghostnet, gs.user.msg and common.msg usings, which are probably unused; the build will tell me. A test should check that each button has a handler, and that entering hides LoginPanel and opens the right main panel for each value of IsCheck.